When an NF-e is sent or authorized, the XML lookup in this block calls GetPath with no emitter CNPJ and no emission date. Other methods pass both. If the folder layout separates files by CNPJ or date, the file is probably not found. The lookup should resolve the same folder as everywhere else.

For notes whose NfeStatus is "ENVIADA" or "AUTORIZADA", this block builds pathArq by calling ACBrNFe.GetPath(TipoPathNFe.Envio) and appending the NfeChave plus "-nfe.xml". It then checks File.Exists. A comment there already warns that this call, unlike the others, leaves out the CNPJ and date. The result then depends on how GetPath builds folders when those arguments are missing. If the configuration splits folders by emitter or by month, the computed path is wrong. The file exists, yet it is reported as missing.

I'll pass nota.EmiCnpjcpf.RemoverMascara() and nota.NfeDataEmissao in both branches, so the call matches the other methods. Once that is done the comment no longer applies, so I'll delete it. I still need to check whether NfeDataEmissao can be null, and confirm that the GetPath overload accepts that type. A test should place an XML under a CNPJ/date subfolder and assert that File.Exists succeeds for both statuses.